Page tests built on PageContext still see HTTP responses arrive almost instantly. In a real browser a response lands only some time later, after the page's thread is free. Tests should model that latency, so that they exercise the in-between states a user would actually see, such as loading indicators, instead of skipping past them.

The AfterRender handler in PageContext currently awaits the inner handler and then waits on an empty InvokeAsync on the renderer's Dispatcher before returning the response. That only makes sure the renderer has finished its current work. It adds no wall-clock gap. So a component that starts a request and renders a pending state may never be observed in that state, because the response follows as soon as the dispatcher is idle. I'll add a short Task.Delay of 20 ms after the base send and before the dispatcher round-trip, passing the request's cancellationToken so an abandoned request stops cleanly.

The delay goes before the dispatcher wait so the final hand-off still happens only once the renderer is idle. I'll update the summary comment to say the response comes a moment later. A test should check that a component's loading markup can be asserted before the data appears, and that cancelling a request during the delay still cancels it.